The converters that turn a Bravodex warning into a short label still use the old member names of BravodexWarning.BravodexWarningType. The enum now uses new names: Time, RotationTooFast, DitheringHorizontal, DitheringOther, ExcessBodyYaw, SmallErrorTip, SquareUpTip, ReqSupportTip and VeryLargeError. As long as these switches refer to the old names, the build breaks, or the wrong warnings get mapped. The converters need to match the current enum so that each warning shows the same localised label as before. The video and long-message converters need the same update.

This converter switches on BravodexWarning.BravodexWarningType and sets stringItem to a Localisation entry. Some of its case labels are names the enum no longer uses. TimeBetweenPoints maps to WarnTime, Rotation to WarnRotate, and HorizontalDithering and HorizontalDithering_Camera both map to WarnDitherH. ExcessPitchRollBodyYaw maps to WarnBodyYaw, SmallError to WarnSmallError, SquareUp to WarnSquareUp, RequiredSupport to WarnReqSupport, and VLE to WarnVLE. The enum now calls these Time, RotationTooFast, DitheringHorizontal, DitheringOther, ExcessBodyYaw, SmallErrorTip, SquareUpTip, ReqSupportTip and VeryLargeError. I only rename the case labels. Every label keeps its Localisation string.

I could add a shared lookup table, or compat aliases in the enum. I'd rather not do either. The other converters are switches of the same shape and need the same renames, so keeping this one a plain switch keeps them consistent and keeps the change small.

One pairing needs care. ExcessPitchRollBodyYaw → ExcessBodyYaw only makes sense if the new name means the same warning. Here it maps to WarnBodyYaw, and in the video converter it shares a case with ExcessPitchRoll, so the mapping fits. DitheringOther now stands where HorizontalDithering_Camera was. It still gives the horizontal dither text, which may be worth a look later but is kept as is. The cases whose names did not change stay as they are: CrashImpact, LowSpeed, ExcessPitchRoll, ShapeCrossover and StartFinishSamePointAutoJoin.

Several converters must change together. A sibling label converter has the same switch. The video converter also renames ExcessMovement_NoCrumpleZone to UnexpectedMovement and ExcessRotation_NoCrumpleZone to UnexpectedRotation. The long-message converter moves from Collision, Crash, Rotate, DitherA/DitherM, Speed, PitchRoll and BodyYaw to the current names. There may be other switches on this enum that still need checking. A test should walk through each renamed enum value and assert the Localisation string it returns. It should include both dithering members giving WarnDitherH, and VeryLargeError giving WarnVLE.